An appended result carries only its pipe and per-item heights. It does not carry the floor details a basic result has: name, height, down height and document GUID. So appended runs cannot be tied to the floor and drawing they are drawn on. Appended results should carry that floor identity too.

Today `AppendResult` stands alone, with a `Pipe` of type `DetectedKeyValue` and a `Height` that is a `Dictionary<string, List<string>>`. `BasicResult` holds `Name`, `Height`, `DownHeight` and `DocGuid` as strings, set only through property setters. I want `AppendResult` to inherit from `BasicResult` rather than copy those four properties. I also want a `BasicResult` constructor that takes the floor fields, so code that draws the runs can stamp the floor at creation. Adding that constructor would drop the implicit parameterless one, so I keep an explicit empty constructor. That way existing object initializers and any serializer that needs a default constructor still work.

The catch is `Height`. `AppendResult`'s dictionary `Height` will hide the base string `Height`, and the compiler probably warns about it. Code reached through an `AppendResult` reference gets the dictionary. Code reached through `BasicResult` gets the floor height. I need to check the callers for that, and check whether `BasicResult` is marked `[Serializable]` for binary serialization.

For `DetectedKeyValue` I add a constructor taking key, value and handles. That removes its default constructor, so any `new DetectedKeyValue { … }` or deserialization path needs a look.

A test should check that a constructed `AppendResult` exposes the right `Name`, `DownHeight`, `DocGuid` and base `Height`, while its dictionary `Height` stays independent.